In the viewer for old RTI files, a user can only open a file by selecting it and pressing the Open button. Double-clicking a row in the file list should open that file the same way, because that is what people expect from a file list. The existing test covering this viewer should also check the double-click path. After sorting, the test double-clicks the second row and asserts that the older file gets opened exactly once, while the newer file is still opened once through the button.

The test opens the folder viewer through ViewOldRTIBtn and sorts by invoking ListView's protected OnColumnClick through reflection. It then focuses the first item, which after the second sort is the newer file, and presses OpenFileBtn. It counts viewer launches per file in Viewers and checks that TaxCodeUpd receives the newer file. Nothing in the test exercises opening a file from the list directly. The feature I am adding is that a double-click on a row in lvFiles opens that row's file.

To drive this from the test I need more than OnColumnClick. The double-click must land on a specific row, so I first raise OnMouseDown at a point inside Items(1).Bounds. That should make the item under the cursor the focused or selected one, the way a real click would, and then I raise OnDoubleClick. I replace the column-click lambda with a general Raise helper that looks up the protected method on GetType(ListView) by name and by the argument's runtime type. Passing the parameter types matters because OnColumnClick, OnMouseDown and OnDoubleClick each take a different EventArgs type. Resolving on ListView itself also avoids surprises if lvFiles is a subclass. Click then becomes a thin wrapper around Raise.

In the form, the double-click handler should probably use the item under the cursor, or the focused item, and go through the same open logic as OpenFileBtn. That keeps both paths identical. The test should pin down that Viewers(Older) is exactly 1 and that Viewers(Newer) stays 1. I have to be careful about ordering. The double-click happens before TaxCodeUpd is assigned, so Handed must still come only from the later button press. That press still targets the newer file only if the double-click does not move focus in a way that changes what the button opens. I need to check that.